This work panel still resolves its called panels (wcm08h1, wcm08h3, wcm08g and wcm08h6) from the "bramevel" assembly when it loads them by name. The called programs are being regrouped into new assemblies, so loading them from the old one will fail at run time once deployed. No build error will flag this.

Every late-bound call in this panel should resolve the same programs from their new home, "fldcmwp". Argument passing and copy-back must stay as they are. The point is that the error dialogs, printing, settlement confirmation and payment reversal keep working after the regrouping.

Today this panel reaches its sub-panels only through GeneXus.Metadata.ClassLoader.Execute. It passes an assembly name, a fully qualified type name, a constructor argument array of context, remoteHandle and context, the method name "execute" and an args array. Every call names "bramevel" as the assembly. The targets are GeneXus.Programs.wcm08h1, called for the "no information on screen" message with code 98 and twice with message 17 after printing. The others are wcm08h3 for the report call, wcm08g for the settlement confirmation and wcm08h6 for the payment reversal. After each call the code copies values back only if args has the expected length: 8 for wcm08h1 and wcm08h6, 6 for wcm08h3, 1 for wcm08g.

The problem is packaging, not logic. The programs are being redistributed across assemblies. The related changes point the same way: evlavo57a, evlavo68a, evlavo70a and evlavo70b move from "rentetix" to "fldcmpro", and pce56a moves from "quadafen" to "fldcepro". The work-panel programs this file uses belong in "fldcmwp". Because the lookup is by string, the compiler cannot tell me the name is stale. A stale name shows up only when the loader fails at run time. How that failure surfaces, whether as an exception or as a silently skipped call, depends on ClassLoader's behaviour, and I still need to check that. The copy-back guards would leave the old values in place, but a missing confirmation dialog is not acceptable either way.

I could replace these calls with direct, compile-time references to the wcm08* classes. That would catch the next move at build time. But it would create a hard assembly dependency that the late binding exists to avoid. It would also break from how the rest of the project calls across modules. The other files keep ClassLoader.Execute and change only the assembly string, so I'll do the same. I'll leave the type names, the constructor arguments, the args contents and the length checks untouched, and change only the first argument at each call site, from "bramevel" to "fldcmwp".

There are a few edge cases. The wcm08g confirmation gates the settlement, which runs only when AV30Baixa comes back as "S". If the call doesn't reach the program, the confirmation never happens. The wcm08h6 reversal reads its answer back at index 5 into AV32Estornar, with the same dependency. The code-98 message path is the one taken when A681CPMovDta is DateTime.MinValue, which is rarely exercised, so it is easy to miss in manual testing. I need to catch every call site, including all wcm08h1 invocations, and leave none on the old name.

Outside this file, I should probably search the whole project for any remaining "bramevel" string. Other panels likely call the same wcm08* programs and need the same edit. Deployment also has to ship a "fldcmwp" assembly that actually contains these types with the expected constructor and execute signature. That belongs to the build and packaging side and still needs a look. Some sibling files also drop unused using directives, such as GeneXus.Resources and GeneXus.Reorg. I won't touch this file's usings unless they are clearly unused.

A test should check that each wcm08* type resolves through the loader from "fldcmwp" with the context constructor. It should also check that a call returns an args array of the expected length, so the copy-back runs: the program name at index 7 for wcm08h1 and the answer at index 0 for wcm08g. A simple scan asserting that no "bramevel" literal remains would guard against regressions.